The subscription parser gives following receives in a correlation set the wrong kind. When a receive in the orchestration initializes the set, a later receive that follows it is reported as Initializes. When only a send initializes the set, the following receive is reported as FollowsReceive. The two are swapped. The output should say that receives after an initializing receive follow it. This matters because anyone reading the subscriptions is misled about which receive starts the conversation.

Right now `receiveInitializes` is true when any member of `initializing` is a receive. Each entry in `receives`, the following receives, then gets `BizTalkCorrelationKind.Initializes` when that flag is true and `FollowsReceive` otherwise. That reads backwards. A receive that follows a set first initialized by a receive is exactly a follows-receive case. When only a send initializes the set, the following receive is the first receive on the set, so it is probably better labelled Initializes. The comments make the same mistake. Their worked example says that with activating A and B plus a following C, C becomes Initializes, but C clearly follows those receives. So I'm swapping the two branches of the ternary and fixing both comments to match, not adding a new kind.

The parallel convoy handling stays as it is. When `activating.Count > 1`, those receives become ParallelConvoy, and a lone activating initializer still yields no root. Tests should pin down three cases. First, receive-initialized with a following receive gives FollowsReceive. Second, send-only-initialized with a following receive gives Initializes. Third, the A/B/C convoy gives ParallelConvoy for A and B and FollowsReceive for C. Existing tests that expect the old labels probably need updating.